When the boulder is launched while the light warning shake is still running, the camera never stops shaking after both shakes end. The camera should be completely still once the light and strong shakes have both finished, however they overlap.

Right now the light-shake coroutine adds its camera rules only if no strong shake is running and the camera's total shake is zero. After howLongShakingLight it removes them only if strongShake is still false. The comment says the strong coroutine owns removal in the other case, but that assumption is wrong. If the boulder fires during the light window, strongShake is true by then, so the light rules are never removed and a leftover shake stays on the camera. The same check has a second flaw: if the light rules were never added because something else was already shaking, the coroutine still tries to remove them.

I'll record whether this coroutine actually added the rules and remove them only on that flag. Each coroutine then cleans up its own rules, which is simpler than handing the light object to the strong coroutine. I'll pull the boulder setup into a shared test helper. A new test should start the light shake, check it reads 0.15, launch the boulder partway through, and assert the total shake is 0 once both shakes have ended.